The log writer treats Fatal exactly like Error, so a level the host has no distinct handling for is quietly folded into ordinary error output. Only Debug, Info, Warning and Error should be accepted, any other level, Fatal included, should fail loudly, and the summary comment should say so.

In WriteEntry, each level maps one step up. Warning goes to LogError with IpsLogLevel.Trace. Fatal is stacked on the same case label as Error, so it also ends up in LogError. The summary comment documents this as "Error and Fatal to LogError". I want Fatal to stop being a silent alias, so I'll drop its case label and let it reach the switch's fallback. The new comment says any other level throws, but I still need to confirm that the default branch really throws and doesn't just log or fall through. If it doesn't throw, it has to be made to throw. I prefer using the single fallback over a separate Fatal case that throws, because that keeps one rule for every level that isn't listed.

This changes behaviour for anyone who writes Fatal entries: they will get an exception instead of a log line. So I need to look for callers or framework paths that emit LogWriterLevel.Fatal, and adjust them if they exist. Tests should check that Error still goes to LogError with IpsLogLevel.Trace, that Warning keeps its current mapping, and that passing Fatal throws.